The alternative-number lookup for an entity under a contract no longer matches correctly now that contract link records expose the contract number through their nested contract link, not a flat field. The lookup should match on that nested contract number so entities keep their alternative numbers.

The lookup reads every ContractLinkInfo from ParentSpec.CacheAccessor and takes the first one whose EntityID equals this entity's EntityID and whose ContractNo equals strContractNumber. If it finds one, intAlternativeNumber becomes AlternativeNum. The cached types are being reshaped across the project. Related code already matches on renamed members, such as Contract.ContractNumber in GetContractByNumber and ID on the checked-out items. So ContractLinkInfo should now be matched through l.ContractLink.ContractNumber. I am keeping the EntityID test, the FirstOrDefault, the AlternativeNum read and the IsNullOrEmpty guard unchanged. I am not adding a fallback to the old field, because a single source of truth is simpler.

One edge case still needs a look: can ContractLink be Nothing on a cached record? If it can, the lambda would throw instead of skipping the record, and that may call for a null-conditional. A test should check three things. A link whose nested contract number matches gives its AlternativeNum. A link that does not match leaves the default. An empty contract number skips the lookup entirely.